The trace pane device view model carries a hand-written, change-notifying IsChecked property even though nothing seems to need those notifications. Please reduce it to plain state that still starts checked, so the view model is simpler and carries no misleading notification logic.

Today IsChecked in CompleteOverviewTracePaneDeviceViewModel is backed by _isChecked, which starts true. The setter compares the new value with the old one and raises OnNotifyPropertyChanged only when the value changes. As far as I can tell, the value flows one way, from the checkbox into the model, and code only reads it. If so, the notification does nothing. The same pattern shows up with BackstageIsEnabled on MainWindowViewModel, which I am simplifying the same way, so this is a consistent cleanup and not a one-off.

I am making it an auto-property that defaults to true, so the initial checked state stays the same. The class still derives from NotifyPropertyChanged because its other properties use it. The risk is any code that sets IsChecked from the model side and expects the checkbox to update. That would silently stop working, so I still need to search for setters and OneWay bindings. A test should pin down that a new instance reports IsChecked as true and that the value round-trips.